When a cash drop's ReceivedOn date falls on a different day of the month than its TransactionDate, the date is adjusted by subtracting day numbers. This breaks across a month end, for example the 31st versus the 1st: the date moves by 30 days instead of one. The adjustment should follow the real calendar gap so cash drops near month boundaries keep correct dates.

Right now, when dateReceivedParsedSuccessfully is true and dateTimeReceivedOn.Day differs from cashDrop.TransactionDate.Day, the code adds the difference of the two Day values to TransactionDate. Day is only the day of the month, so a receipt on the 1st against a transaction on the 31st gives 1 − 31 = −30. The date jumps back almost a month when it should move forward one day. The existing comment even records the -30 behaviour.

I'll keep the guard as it is and change only the shift. The amount becomes the Days of the TimeSpan between the two .Date values. Using .Date drops the time of day, so a late-evening transaction and an early-morning receipt still count as a whole-day difference, and the time already in TransactionDate is kept. Within a single month the result matches the old code. It also now covers month and year rollovers and leap days. The guard compares only Day, so two dates in different months that share a day number still get no shift. That is unchanged here. I'll rewrite the comment. Tests should cover the 31st→1st case, a December→January rollover, Feb 28/29, a same-month case matching the old result, and that the time of day is kept.